On Mono, the weight and height boxes in Uc_Medidata misbehave once a non-numeric value has been rejected. The "Sie müssen einen numerischen Wert eingeben" message keeps popping up on later focus changes and when the form closes, even though the user is not leaving that box. Only the box the user is actually leaving should be checked, as on .NET.

Right now VpaGewichtTextBox_Validating and VpaGroesseTextBox_Validating run IsNumeric on the box text whenever Validating fires. If the check fails, they show the message and set e.Cancel to True. Empty text also counts as non-numeric. On .NET, Validating fires only for the control that is losing focus, so that is fine. Mono behaves differently: once a box has failed validation, Mono raises Validating on it again for every later focus change and when closing. The handler then nags and cancels even though the focus is somewhere else.

The smallest fix is to return early from each handler when its own box is not Focused. That limits the check to the box being left, which is the .NET behaviour, and leaves the rule itself unchanged. I do this per handler rather than by rewiring the events, and I keep the explanation in one comment that the second handler points back to. Other numeric boxes with the same pattern probably need the same guard, so those still need a look. To test: type text into the weight box and tab away. The message should show and focus should stay. After fixing it, moving between other controls or closing the form should not bring the message back. On .NET, behaviour should stay the same.